The menu tests have no coverage for driving the virtual cursor with a gamepad. When a player switches to the gamepad control scheme, the right stick should move a virtual mouse that is paired with that player's input user. The on-screen cursor image should show, and the cursor manager should treat the virtual mouse as the current mouse. Add a test for this. Also, every menu test that enters the island scene repeats the same sky-and-player setup block, and that repetition should go. Menu tests should use the same shared base fixture as the other save-related test classes.

Right now MenuTests derives from EngineTest. Each test that needs a live island scene calls SavesKit.Enter("IslandScene", ...) with a lambda that sets a sky of 10 and spawns a player at the origin. Some of those calls also pass action bindings such as "Pause:OnPause" or "Jump:OnJump". The same three-line setup appears in the settings test, the pause test and the rebinding test. PortalTests and DebugToolTests are moving to a SavesTest base, and PortalTests is also dropping the same lambda. MenuTests should follow so that the saves job suite shares one fixture and one way to reach a playable scene.

For the repetition, I'll call SavesKit.Play with the scene name, the spawn position and any optional action maps or bindings. It returns the Player, so the pause test can keep its reference. I could keep calling Enter with a lambda, since Enter still takes one and DebugToolTests keeps using it for the screenshot test that builds a custom camera. But the plain case deserves the short call. Only tests that do extra setup inside the scene load should keep the lambda. I'm assuming Play does the same sky-plus-player work the lambda did. That needs a check, because the settings assertions depend on PauseMenu.Instance existing right after the scene comes up.

The new gamepad test is the real gap. It should first pin that Cursor_Manager.Instance has a virtualMouse that is added to the input system. It should also check that the device is in player.playerInput.user.pairedDevices. If it isn't paired, the UI module won't see its clicks under the player's user. Then the test adds a Gamepad, switches the control scheme to GAMEPAD_SCHEME with that pad, and warps the real mouse to a known spot. The warp uses realMouse with a null-conditional, because a headless run may have no real mouse. After one step, the test reads the virtual mouse position as a baseline. This matters because switching schemes probably snaps the virtual cursor to the real cursor, and measuring from the snapped point avoids counting that jump.

Next the test holds the right stick fully to one side with InputState.Change and runs for 0.1s in 0.02 steps. It asserts that x moved somewhere between 60 and 100. That range is loose enough to allow frame-count off-by-one and any acceleration, and tight enough to catch a cursor that doesn't move or that ignores delta time. It also asserts that virtualCursorImage is active and that currentMouse is the same instance as virtualMouse. That confirms the manager really handed control to the virtual device rather than just moving it.

Edge cases: the stick state persists after InputState.Change, so the run sees continuous input. The pad stays registered after the test, so SavesTest probably has to reset input devices between tests, and that needs a look. The rebinding test still builds its own actions and passes them into Play, and its assertion on the effective path stays unchanged.